The event handling code is hard to read and easy to misuse because the report objects expose their data through names that do not match what the data is. Resetting parking lots reads the parking index through something called a count. The camera event reads the licence plate through a generic label. The fire door event reads the open or closed state as "archived" and the ACU serial as "retention days". I want these reads to say what they mean so maintainers stop misreading them. Behaviour must not change: the same values go to the same places.

Right now `HandleResetParkingLots` takes a `CountReport` and passes `rple.Count()` to the log message, to `m_accessHandler.ResetParkingLotCounters` and to `m_parkingPresenceHandler?.ResetParkingPrecenceData`. The log text says "for parking idx", so the value is a parking index and only the accessor name is wrong. `HandleLicencePlateReadEvent` reads `lpre.Label()` in every place it needs the plate string: the user lookup, `HandleLicencePlate`, the info and debug logs, `LicencePlateText`, and the `CameraRecordKey` it puts back on the queue. `HandleFireDoorEvent` branches on `IsArchived()` and passes `RetentionDays()` to `ControlRelay` as the ACU number. The log text "FireDoor Opened event on ACU {0}" shows what those two values really are.

The cause is probably that general-purpose report types were reused to carry these events, so their accessor names fit some other use. The code runs correctly, but someone reading `ControlRelay(fireDoorEvent.RetentionDays(), ...)` would reasonably think a bug is there. A later change could easily pass the wrong field because of that.

One option is to keep the types and add comments at each call site. That leaves the trap in place for the next caller. Another is to add new dedicated event classes. That would touch the queue dispatch and every producer, which is more than the problem needs. I will give the accessors meaningful names instead: `ParkingIndex()` on `CountReport`, `LicencePlate()` on `CameraReport`, and `IsOpen()` and `AcuSerial()` on `ArchivedReport`. Each call site then reads as what it does, and the class names and queue handling stay as they are. The accessor renames themselves live in the report classes. Every other caller of the old names in the project will need a look and an update, or the build will tell me.

While I am near the fire door producer, I will also clean up `eventSubType == 35 ? true : false` to just `eventSubType == 35`. It gives the same boolean, so subtype 35 still means open and anything else, including 36, means closed. I am not changing which subtypes reach that enqueue. The comment there already states the 35/36 meaning, and the new `IsOpen()` name now agrees with it.

The edge cases are all about keeping things the same. The relay calls must keep their arguments exactly: `ControlRelay(serial, 1, 2, 0, 0)` when open and `ControlRelay(serial, 1, 0, 0, 0)` when closed, with `return` after the open branch. The licence plate handler's null checks on `uni`, the entrance-camera test and the `m_autoAddGuests || m_allowUserAddedLicencePlates` branch stay exactly as they are. The rename must map each old accessor to the same underlying field. If `Count()` were computed from something rather than stored, I would need to check that `ParkingIndex()` returns the same value.

Tests should pin down that behaviour. A fire door event with subtype 35 should hold relay 2 on the event's ACU serial, and subtype 36 should release it on that same serial. A reset report built with a given parking index should reach both reset calls with that index. A camera report's plate should reach the user lookup and the enqueued `CameraRecordKey` unchanged.